In the scene built for tests, the upgrade card's Buy and Upgrade buttons are plain sprites, not clickable buttons. Tests reach the handlers by calling the cell's BuyClicked and UpgradeClicked methods directly. So nothing checks that a player can actually click those buttons, or that a maxed card loses them. The buttons should be real clickable objects, and tests should click them by name the way a player would.

Right now UpgradeCard creates upgradeBtnBg and buyBtn as Sprite objects under upgradingWidgets. Tests reach the handlers with commands like "click UpgradeGiftCoin BuyClicked", which invoke a method on the cell object and bypass any button. That passes even if nothing is wired. I'll build both with PrefabButton, pointing at the cell with "UpgradeClicked" and "BuyClicked". That keeps the names name+"UpgradeButton" and name+"BuyButton", and upgradeBtn still takes the button's GameObject, so the arrow tween stays a child of it. The doc comment should say the buttons go with the widgets when a maxed card destroys them.

Every test that calls these methods directly has to switch to clicking the button name. That covers the RuleTests spots and the JobTests Do sequences, such as UpgradeDiamondCoinBuyButton and UpgradeBonusCoinBuyButton. The edge case worth pinning down is the maxed card. For GiantCoin, already shown maxed out, clicking UpgradeGiantCoinBuyButton should return "no object named UpgradeGiantCoinBuyButton", proving the button left with the destroyed widgets. The other assertions stay the same. The gift buy with exactly 20 bucks reaches level 4 and leaves 0. BonusCoin, one prize short, stays at level 1. XPCoin goes to level 3.